The storage code in the SQL repository raises its errors through several separate code types. This file uses PredefinedErrorCode, and neighbouring storage and repository classes use ErrorCodes, MessageCode or ServerErrorCode. Every call site then casts the value to ErrorCode or relies on overloads that take the older types. The error codes should all come from ErrorCode, so that each throw site in the repository refers to one type. The codes raised and the user-versus-system split must stay the same, so callers and clients see no change in behaviour.

This storage class follows the same shape in every method. It runs a database command inside a try block. In two of the methods, when a row count is not exactly 1, it throws a user exception with E_CAPTURE_COULD_NOT_UPDATE_OBJECT. Any System.Data.Common.DbException is caught and rethrown as a system exception with E_TRANSCONF_DATABASE_ERRPR, with the original exception attached as the inner. Every one of those constants is written as PredefinedErrorCode.X and cast to ErrorCode before it is passed to ExceptionHandlerWrapper.

The problem is that the same idea, an error code, is spread across several types in the repository. Next to this file I see ErrorCodes, MessageCode and ServerErrorCode used in the same way. The aim is to point all of them at ErrorCode. Once that is done, PredefinedErrorCode is probably no longer needed at these call sites. The names to switch to are ErrorCode.E_CAPTURE_COULD_NOT_UPDATE_OBJECT and ErrorCode.E_TRANSCONF_DATABASE_ERRPR. I am keeping the misspelled "ERRPR" exactly as it is, because renaming the member would grow the change past its purpose.

The edit in this file is mechanical: in each throw, replace the PredefinedErrorCode qualifier with ErrorCode. I am leaving the explicit (ErrorCode) casts in place. They are redundant once the operand is already an ErrorCode, but they cause no harm, and the sibling classification-group file keeps its casts too. Dropping them can be a separate cleanup. A few other files skip the cast altogether. In the document-type deleter, the change also needs a using for DalsaTix.Common.ErrorHandling, so that namespace presumably declares ErrorCode. I still need to check whether this file already imports it or needs the same using added.

The thing I have to watch is numeric identity. If ErrorCode.E_CAPTURE_COULD_NOT_UPDATE_OBJECT does not carry the same underlying value that PredefinedErrorCode gave it, the codes clients receive will change quietly even though the source reads the same. I need to confirm each member exists on ErrorCode with a matching value. The same check applies to the members being moved over from ErrorCodes, MessageCode and ServerErrorCode in the other files.

The control flow stays as it is. The rowsAffected != 1 checks, the user/system split and the catch over DbException are all untouched. The methods that fall through and return null or false after the catch also behave as before. The files that change alongside this one need the same substitution: the project loader's NOT_OWNED, NOT_FOUND and IS_LOCKED codes, the classification-group lock, unlock and delete codes, ProjectCorrupt, the document-type deletion codes, and the folder-type TCS codes. I will also search for any remaining references to the old types so that none are left behind.

For tests, I want to pin down the code values rather than the source names. An update that affects zero rows should surface a UserException whose code equals the value E_CAPTURE_COULD_NOT_UPDATE_OBJECT had before. A DbException raised from the accessor should surface a system exception with E_TRANSCONF_DATABASE_ERRPR's value and the original DbException as the inner. A small assertion that each moved ErrorCode member has the same integer value as its old counterpart would catch any accidental renumbering.